The snake mini-game (scene 6) has only its screen flow: revive, end and the pause dialog open, but there is no playable snake. The test can reach those screens only by calling the flow controller directly. The game should be playable as a player would play it. Swipes steer the snake, it eats food and scores, and it dies at the edge or on its own body. A pause button and Back should pause the game, and a visible score should count up. This lets the whole mini-game be exercised end to end.

Right now the scene builder for Zmija creates the HUD camera, the flow controller with its loader and ceoHUD, the communication and sound objects, and the revive, end and pause screens. It then adds a bare KontrolaMatriceExpert with nothing wired to it. I am writing real snake logic into KontrolaMatriceExpert: a grid, swipe turns, food, growth, death that opens revive, and pausing on Escape or on a raycast hit on an object named "PauzaDugme". That logic needs a score text to write into. It also needs the pause button to exist under the HUD, so the scene must provide both.

I will give the flow controller a kontroleSve object and put PauzaDugme inside it, so the button lives with the controls the flow already manages. I will also create a tekstSkora object under ceoHUD with a TextMesh and assign it to the matrix script. Start writes "0" into it, so an unassigned field would break at once. I expect the head, body and food to be plain objects the script moves, and the scene setup for those still needs a look. The test should play the game for real. It should swipe toward the food and expect "tekstSkora: 10". It should check that Escape freezes the head and that Resume moves it again. It should let the snake run into the edge and check that revive appears. Finally it should pause with the button, decline revive, and check points, coins and the highscore.